The attack buff doesn't really work. When it is active, the damage number over a monster is doubled, but the monster loses only the normal amount of HP. So the buff changes the display and not the fight, and gold paid per hit stays the same too. The buff should truly double each hero hit.

Today `hero` passes plain `attecknumber` to `BossController.Damage` for every hero type. In `Moster`, the branches that build the `CritReduceHp` text show `GoldShow(damage * 2)`. The comment there admits that HP drops by the plain damage. The doubling belongs where damage is dealt, so each `Damage` call in `hero` should pass `attecknumber * userviolentcard`. I expect that factor is 1 normally and 2 while the buff runs, but that still needs a check. Once the value arriving in `Moster` is already doubled, the `* 2` in both text branches has to go, or the label would show four times the base hit.

The hit path also calls `anim.SetTrigger` on every hit, including the killing one. I'll guard it against a null `anim`, since a monster without an animator would probably throw there. The test should run one scenario for each buff. The attack buff should make a hit take 60 of the monster's 90 HP, and gold should reach 60 either way.